Cube-building code refers by name to the columns of a cube's dimension translation table, and to the date fact of each default cube. The ALVATRA enums do not yet define these names, so that code has nothing to refer to. They are needed so cube and formatter generation can address those columns symbolically and not by magic indexes.

Today the ALVATRA enum region has no type naming the translation-table columns of a cube (DimensionTransTableColumnNames). It also has nothing naming the fact positions in CubeSettings.Facts for the default cubes: answers, execution, scores, attachments and the answer-score cube. The cube-generation code, probably CubeHelper and its callers, needs stable symbolic names for these. Other enums across the solution are being aligned at the same time, for example eSOCubeType members, eDateType.None, eUserGroupType.Customer and the new NeedleWare project type. I add the missing ones beside them in this region, before the flag enums.

For the translation table I define one enum with four members in order: EntityID, EntityType, EntityName, Order. Each default cube has exactly one fact, the date at index 0, so each gets its own single-member enum with Date. I keep the spellings callers expect, even where they are uneven, such as "KnownColumnFacts" against "KnownColumnsFacts" and "CubeCube". Sharing one enum would be tidier, but the calling code presumably names each cube's enum separately.

The order of the members matters. If callers cast these enums to column indexes, EntityID must be 0 and Date must be 0. A test should check those values, and should check that the callers compile against these exact names.